The pass-rate dashboard report handles Sundays wrongly. Picking "this week" on a Sunday gives a start date of tomorrow. Picking "last week" on a Sunday returns the current Monday-to-Sunday week instead of the previous one. When a weekly breakdown pass starts on a Sunday, it runs a full extra week past that day instead of closing the week on it. Separately, when the option that starts with "11" covers more than a year, the chart still uses a month-by-month x-axis, which gets crowded. Weeks should always run Monday to Sunday, and long ranges should show one label per year.

The week logic treats DayOfWeek as if Monday were 0, but in .NET Sunday is 0. For "this week" (case 3), the start is Today.AddDays(-dow + 1). That works from Monday to Saturday, but on a Sunday it gives Today + 1. For "last week", the start is Today.AddDays(-dow - 6). On a Wednesday that is -9, which matches the comment. On a Sunday it is only -6, which lands on the Monday of the week that ends today. So the user gets this week. In the weekly pass loop, d = 7 - dow gives 6 for a Monday, so the chunk ends on Sunday as the comment says. For a Sunday start, though, d is 7, and the chunk spills into the next Sunday.

The simplest fix is to use a Monday-based offset, (dow + 6) % 7, in both date presets. "This week" then goes back that many days, and "last week" goes back that many plus 7. That keeps Wednesday at -9 and gives -13 on a Sunday. In the loop I take (7 - dow) % 7, so a Sunday start becomes a single-day chunk and every other weekday keeps its current value. I am not rewriting the presets around a helper, and I am not changing the DateTime.Now/Today mix in the last-week line. That mix is an existing quirk that probably only matters around midnight.

For the axis, I am adding a branch ahead of the default month branch for dateSelected starting with "11" when daysCount > 366. It extends end to the last day of its month, as the month branch does, and lists years by stepping start forward with AddYears while the date is ≤ end. Each label is formatted as "yyyy". I still need to check that the series data is grouped by year so it lines up with these labels. Tests should fix Today on a Sunday, a Monday and a Wednesday for both presets, and check that a weekly chunk starting on a Sunday covers only that day. They should also check that a custom range just over 366 days gives year labels, and that one of exactly 366 days still gives month labels.